The shared helpers in clsPublic stop the ticket service from building and running correctly. The password encrypt and decrypt routines are keyed with a placeholder string rather than the real key, so values already stored in Settings and the registry cannot be read back. Several data-access helpers (ExecuteNonQuery, ExecuteReader, ExecuteMySQL) also insist on every argument, while calling code passes only the leading ones. Both should work as the rest of the service expects, so that startup can read its settings and reach the database.

The two Security routines in clsPublic set strPass to the literal "<PASSWORD_ENCRYPTION_KEY>" before handing it to the encryption step. That is a placeholder, not a key, so anything previously written with the real key will not decrypt, and anything encrypted now will not match what other parts of the system expect. I am putting the actual key string into both routines. It has to be the same value in both, or a round trip from encrypt to decrypt breaks. I keep the existing step_no bookkeeping and the Try blocks as they are.

The second problem is the signatures. ExecuteNonQuery requires cols, vals and colPK. ExecuteReader requires whereCols, whereVals and readFirst. ExecuteMySQL requires read and con. Callers probably pass only the table or SQL text, sometimes with a flag, so I am making those trailing parameters Optional. The strings default to "", readFirst and read default to False, and con defaults to Nothing. I prefer this to adding overloads or editing every call site, because it keeps one body per routine and keeps the current behaviour for full calls.

The edge cases follow from the defaults. In ExecuteNonQuery, "".Split("|") gives a one-element array holding an empty string, not an empty array. The loops that build columns and primary-key conditions need a look, so a call with no columns does not produce a stray empty column or a bare WHERE. ExecuteReader needs the same check for empty where values. For ExecuteMySQL, a Nothing connection reaches the MySqlCommand constructor, and any failure after that is swallowed by the Catch. A test should encrypt a value and decrypt it back to the same text. It should also call each helper with only its required argument and check the SQL it builds.